The routine that walks a type's fields breadth-first and collects their names and type strings never finishes when a type reaches itself through its fields, such as a node class with a field of its own type. Types reached by several paths are also walked again each time. Enum fields never contribute their names and values, and interface fields are not handled explicitly. The walk should end for any type graph and describe enums properly.

Right now typeStack acts as a queue. For each field I add the name and the FieldType string. Then, if the type is not primitive, I queue its element type for arrays, or the type itself for classes and value types, and I queue every generic argument. Nothing records which types were already queued. So a self-referential class, or two classes that point at each other, keeps adding entries to the queue and the loop never ends. Enums also have IsValueType set, so the IsClass-or-IsValueType branch takes them first. The IsEnum branch that is meant to add their names and values can never run, and the enum type is walked like a struct.

I will keep a HashSet of types, seeded with the root. A type goes into typeStack only when it is added to the set for the first time, and that applies to the element-type, class/struct and generic-argument paths alike. I prefer this to a depth limit because a limit would cut off legitimate deep types at an arbitrary point. I will exclude enums from the value-type branch so the enum branch is reached. I will make interfaces contribute only their name and type string, since they are neither classes nor value types and have no fields worth walking.

This changes the output for any type that uses an enum, or that reaches the same type more than once. Whatever stores or compares these strings probably needs a look. Tests should check that a self-referential type and a mutually referencing pair both terminate, that a type used by two fields is described once, that an enum field adds its names and values, and that an interface field adds only its name and type.